CT-e issuance and the DACTE printout misbehave in several ways. The access key always uses normal emission type, even when the user chooses another emission mode in the form. The waterway control number is reformatted as a decimal. QR code URLs are missing for several states. SOAP calls go to a hard-coded São Paulo host. Web-service errors reach the XML parser as plain text. The DACTE fails when emitent data or an NF-e key is missing. Some failures are silently swallowed. These should all behave correctly and report problems to the user.

Right now the access key is built in gerar_chave_acesso with a literal 1 as the emission type. So a CT-e issued in contingency gets a key that contradicts the tpEmis the user picked in cbTipoEmissao. The combo text starts with the type digit. Taking its first character and converting it to an integer keeps the key consistent without adding a separate mapping. I should check that every item in that combo really begins with a single digit, or the conversion throws.

In the aquaviário group, nCtrl goes through Formata(…, 2). That turns a control number into a two-decimal value, which is wrong for an identifier. It should just be the trimmed text. vPrest and vAFRMM are monetary and keep Formata.

The QR code switch has no branch for AP, PE, RR or SE, so those emitters get no URL. AP, PE and RR probably use the SVRS-authorized SP URL group, so I'll fall them through to the SP case. SE joins the group with RN, RO, SC, TO and RS. I should confirm this against the current authorizer table.

The SOAP sender forces objRequest.Host to the São Paulo NF-e hosts no matter which URL it is posting to. That breaks every non-SP endpoint. Removing the override lets HttpWebRequest derive Host from the URI, which is what we want. Its catch returns ex.Message as raw text. The caller then treats it as XML and fails obscurely. Wrapping the message in an erro element, escaped with SecurityElement.Escape, keeps the result parseable. The caller that inspects result_XmlTodos also needs an else branch. When the expected response isn't there, it should show the returned content in a MessageBox and return false rather than carry on writing files. Elsewhere an empty catch hides exceptions and falls through to return ""; rethrowing makes failures visible. The cancellation database update also swallows errors. It should tell the user the SEFAZ reply and the exception message.

For the DACTE, when the emitent query returns no row, dtemitente.Rows[0] later throws. Adding an empty NewRow in the else branch keeps the report rendering with blanks. Because those fields may then be DBNull, nome_empresa should pass ToString() like the other parameters. The notes table assumes every non-type-2 document has a 44-character key and calls Substring(6, 14) and Substring(22, 3)/(25, 9), which throws for old paper NF entries. I'll compute a chave_nfe flag once. When it's false, the cnpj goes blank and the number comes from the "nota" column. I should verify dtNotas always carries that column.

Tests should check several things. The key's emission-type digit should match the combo selection for at least normal and a contingency type. nCtrl should come out as entered, for example "123" stays "123". AP, PE, RR and SE should each yield a non-empty QR URL. A forced web-service exception should produce well-formed XML containing the escaped message. The DACTE should print with no emitent row and with a note lacking a 44-char key. The five-character substring at position 29 check stays as it is.